If the tag is lost partway through a write, the configurator does not report it. The failure disappears inside the block-write layer, so the user gets no error. It should show a red light and the "read failed, write canceled" message, with a test that proves it.

Right now WriteBlock catches every exception on both reader paths and drops it. On TWN4 it also reconnects the reader first. Any caller above it has no idea the block never reached the tag. The fix is to keep the reconnect and then rethrow. That way the configurator's existing error handling can turn the failure into a NfcException, probably with ReadFailedWriteCanceled, and show it as a red light. I am not handling it at the block level, because that layer has no idea what the user is trying to do. While I'm in this area I'm fixing some side issues as well. The timeout handler gets unsubscribed before it is subscribed, so repeated calls don't stack handlers. TWN4_USBDisconnect gets a null check on TWNPort. The registry key gets closed on the early returns.

The test drives the file-backed bench. It reads 2904601.tag, then hooks ProgressChanged. Once Progress hits 50 while the message is TXS_Writing, it deletes the tag file, so the tag disappears in the middle of writing. It then checks for a red traffic light and the ReadFailedWriteCanceled message text.